The color fade in changeMcolor is hard to read. It copies the material color twice, uses temporaries with unclear names such as _97_28 and _98_7_, and writes the color back twice per frame. I want it readable with identical visible behavior, matching the cleanup of similar fade code elsewhere.

Right now, while the material's blue channel is above 0.3, the code reads renderer.material.color and computes a green value lowered by 0.1*deltaTime. It copies the color into a struct, sets g, and assigns it back. Then it reads the color again, lowers b, and assigns it again. Color is a value struct, so the copy-modify-assign pattern is required. Doing it twice with throwaway locals like _98_7_ is just noise, and it costs an extra material write each frame.

I'll read the color once into a local, subtract 0.1f*Time.deltaTime from both g and b, and assign it once. The result is the same because the second read used to return the color just written with the new g. The guard on b > 0.3f stays as it is, so b can still dip slightly below 0.3 on the last step. A test should confirm that g and b fall by the same per-frame amount and that the fade stops once b is no longer above 0.3.